The scene builder creates wheels twice: once for the player's car and once, in a near-copy, for bosses. The two copies have already drifted apart. The car version places each tire at its offset from the car's root and ignores where the body sits under that root, while the boss version adds the body's position. The boss also keeps its own tire radius and mass. I want one way to build a tire so that car and boss wheels are assembled the same way. Each tire should start where its joint anchor puts it, and future fixes should reach both.

Today `Wheel` builds a car tire under the body's parent and puts it on the "Wheel" layer. It sets its local position to just `offset`, gives it `TireMass` and `TireRadius` with the shared material, adds `Tire`, and joins it with a `WheelJoint2D` anchored at `offset` on the body. `BossWheel` in the boss file does the same with the "AiWheel" layer, `AiTire`, `BossTireMass` and `BossTireRadius`. It also places the tire at the body's local position plus the offset. That placement is the correct one, because the joint anchor is in body space while the tire is a sibling of the body. The car version is only right when the body sits at its parent's origin, and I probably shouldn't rely on that.

Apart from placement, tire radius and mass, the only real differences are the component type and the layer name. So I'll make `Wheel` generic over the component, constrained to `Component`, and pass the layer as a string. Both callers then share one body, and the body-relative placement from the boss version becomes the rule for cars too. `BossWheel` goes away, and so do `BossTireRadius` and `BossTireMass`. Boss tires then take the cars' radius and mass, which is a deliberate change I'll note in the boss layout comment. A separate boss-sized path would keep the very duplication I'm removing. I'm folding `GameButton` into a generic `Btn` at the same time, for the same reason.

Car call sites pass `Tire` and "Wheel". That includes the middle tire on six-wheel cars, which has a null tag. Boss call sites pass `AiTire` and "AiWheel". A check should pin down the following: each tire's world position at build time equals the body's transform applied to its joint anchor, for both car and boss, including when the body is offset within its root as the boss's `BossLift` implies. Tires carry the right component and layer. The boss tires now use the car tire values.